The saga enumeration is being reshaped so that saga values are referred to as members of `Game.Saga` directly rather than through a nested type. The hero inventory code still refers to the Normal saga the old way, so it will not build against the new shape. The inventory has to work with the new saga naming. Hero XP and level results must not change for either Normal or non-Normal sagas, because players' progression depends on them.

In this file the saga is only used to choose between XP tables. When a hero is created with an explicit level, its XP comes from `metaDatabase.GetXPForLevel`. Without an explicit level, XP starts at 0. When XP is awarded, the reward is clamped between zero and `GetMaxXPForStar`, and the level is then recomputed with `GetLevelForXP`. All three calls pass the same boolean, `heroData.Saga != Game.Saga.Type.Normal`, which picks the non-Normal table. The only problem is that this comparison names the Normal value through the old nested path. After the saga type is reshaped, that path probably no longer exists, so these three expressions are the spots to fix.

I'll point each comparison at `Game.Saga.Normal` and leave the rest alone. The comparison stays "not equal to Normal", so every non-Normal saga still gets the alternate table. The default-level path, which sets XP to 0, does not involve the saga and stays as it is. I could add an alias or keep a nested type around just for this file, but that would leave two names for the same value. Updating the references is smaller and clearer. Other files probably use `Saga.Type` as well, so I need to search the project and update every remaining use. A test should cover one Normal hero and one non-Normal hero. For each, it should check that the XP at a given level, the per-award clamp, and the level reached after awards all match the values the old code produced.